Kitchen display screens cannot get their configuration from the server today. The handler for the configuration request has its dependencies wired in but no processing logic, so a display has nothing to build its screen from. Each display should receive its full setup: layout, status columns, preparation types, buttons and style rules. It should also get the hub address, but only on hub-client installations, the same rule the session applies.

The handler for GetKitchenDisplayConfigurationRequest already receives the display repository, a preparation type mapper and the server settings store in its constructor, but it never overrides Process. A request for a display's configuration therefore produces nothing useful. What I need is for it to load the display by request.DisplayId and copy its settings into a KitchenDisplayConfigurationDTO inside the response.

Most fields map straight across: entry direction, consolidation, visualization mode, rows, the four button toggles, the JSON style rules and the type. The status collections become arrays. Preparation types go through preparationTypeMapper rather than being exposed as domain objects, because the bus should carry DTOs. HubUrl is the one that needs a decision. A display only reaches the hub when the installation is a hub client, so I read the settings from serverSettingsStore and send settings.HubUrl only when InstallationType is HubClient, and an empty string otherwise. The session applies the same rule, and keeping both consistent avoids a display trying to reach a hub that isn't in use. I load the settings on each request instead of caching them in the constructor, so the value stays current. That means new usings for the KDS DTOs and the common namespace that holds InstallationType.

I assume repository.FindById returns a display for a valid id. What happens with an unknown id probably depends on the repository and still needs a look. A test should check that every field is copied, that preparation types come out mapped, and that HubUrl is empty for non-hub-client installations and equals the configured URL for hub clients.